In VisualOptionsForm, VRNTYPE, VRWTYPE and VRJTYPE all equal 0. Code that compares against them or branches on them cannot tell the three types apart. Each type needs its own value so that the form handles each type correctly.

Today VRNTYPE, VRWTYPE and VRJTYPE share the value 0. Any Select Case or equality test on them falls into whichever branch comes first. The code also gives no reading of where these values come from. The three names plainly form one family under a common VR prefix. Nothing I can point to, such as a comment, the GlobalMod.JunctionTypeEnum table or a table size, fixes their real values. So I number them in order of first use: VRNTYPE stays 0, VRWTYPE becomes 1 and VRJTYPE becomes 2. I also add a header comment that states this convention, so the same rule reads the same way in the other classes and modules that get this treatment.

I still need to check every use of VRWTYPE and VRJTYPE. If one of them is stored, saved to a file or used as an array index, a new value could change behaviour beyond branch selection. A test should confirm that the three values differ from one another. It should also confirm that the form's branches on the type take the node, W and junction paths for the matching constant.